The user controls that confirm before leaving unsaved changes keep their re-entry guards and last-selection indexes in fields named f, f1 and provSelIdx1. These names are unclear. provSelIdx1 holds the last confirmed form index, not a provider index, and comments have to explain what f and f1 mean. I want these fields renamed in every control that uses them, so that the names say what each field is for. Behaviour must not change: declining the prompt should still restore the previous selection without showing the prompt a second time.

Each control has the same pattern in cmbxForm_SelectionChanged, cmbxProvNames_SelectionChanged and cmbxVendors_SelectionChanged. When MyRibbonWindow.canMoveAway is false, the handler asks for confirmation. If the user answers No, it clears a bool, sets SelectedIndex back to the stored index, and sets the bool to true again. The restore raises SelectionChanged again, and that nested call returns early because the bool is false. The form handler uses f1 and provSelIdx1. The provider handler uses f and provSelIdx, and the vendor handler checks f too, restoring vendorSelIndex when the user declines.

The problem is naming only. f and f1 say nothing, and comments next to them have to explain the re-entry guard. provSelIdx1 is worse than meaningless because it points to the wrong combo: it stores cmbxForm's last index, while the real provider index is provSelIdx. I'll rename provSelIdx1 to formSelIdx and f1 to handleFormSelection. I'll rename f to handleProviderSelection, because it guards the provider combo first. It still guards the vendor combo too. I'm keeping that sharing on purpose rather than splitting out a vendor flag. Splitting it would change behaviour: while the provider combo is being restored, the vendor handler would no longer be suppressed. That is outside a rename. I'll leave provSelIdx and vendorSelIndex as they are, since they already make sense.

The positive form "handle…" reads correctly at each use. The guard becomes "if (!handleFormSelection) return", and the flag is false only during the restore. An inverted name like "restoring…" would mean flipping every assignment, which is more risk for no gain. I'll keep the initial values the same: the flags start true and the indexes start at -1. Declining before any choice has been accepted therefore still sets SelectedIndex to -1, which clears the selection.

These fields are private to each user control, and each control declares its own copy. So every control with this pattern has to change at the same time, including the ones I can't easily check from here. One control declares its index as Int32 rather than int. I'll keep that type and change only the name. The comments that mention f, f1 or provSelIdx1 by name need updating so they don't refer to fields that no longer exist. After the edit I'll search the project for any remaining uses of the old names, because a missed one probably won't compile.

There isn't much to unit-test here because the handlers depend on MessageBox and WPF combo events. The behaviour to check manually in each control: with unsaved changes, picking a new form, provider or vendor and answering No restores the previous index, the prompt appears only once, and the lists don't reload. Answering Yes stores the new index. A successful build is the main check that the rename is complete.